The test that shows the storage device selector with a possible alert depends on test order. If an earlier test saves and picks a storage device, this test no longer begins from the "no device chosen yet" state it is meant to check. It should pass the same way whether it runs alone or after the save tests.

The test clears GameBase.StorageDevice before it queues a message box and calls MotiveUtil.BeginShowStorageDeviceSelectorWithPossibleAlert. It then expects the callback to report a null result. MotiveUtil probably also holds a private static flag, storageDeviceHasBeenSelected, that records whether a device was ever chosen. Once an earlier test's save sets that flag, it stays set for the rest of the run, and clearing only the device does not bring back the state from the start of the run. The selector then likely takes another path, so the outcome depends on test order.

The flag is private and static, and I don't want to widen MotiveUtil's API for a test. So I reset it through reflection, at the same point where the device is cleared, with a comment saying why. The cost is that renaming the field breaks the test with a null field rather than a compile error. I should confirm the flag's exact name and that it is static. The test should pin down that the callback gets null however the tests are ordered.